On a time charter operation, ticking multi duration on a charter party leaves it with no periods at all. The period grid then has no first row to focus and no row to add periods beside, and unlike the estimation the charter party's current hire is not carried into a first period. Inserting or deleting a period with the row buttons also leaves the sheet's figures stale until some other edit happens. What is wanted is that splitting the duration starts with one period at the charter party's hire, and that period inserts and deletions recompute the sheet as a cell edit does.

Today ChangeUseMultiDuration only sets UseMultiDuration on the charter party from Sheet.GetCp. It does not add a period and does not call RaiseSheetUpdated. InsertHireItem puts a blank TimeCharterCpMultiItem at the clamped index, and DeleteHireItem removes the item only when the index is in range. Neither recomputes anything. So after ticking the box the MultiItems list is empty, and the base row's daily hire never reflects the periods until something else raises the update. The existing test hides this: it inserts two periods by hand, sets their hires directly, and relies on ChangeDuration to trigger the recalculation.

In ChangeUseMultiDuration I'll add one period when the box is ticked and the list is empty. Its DailyHire comes from cp.Hire.Rate and its address commission from cp.Hire.AdditionalRate, which makes it behave like the estimation. I'll only seed when the list is empty, so unticking and ticking again doesn't pile up duplicate periods, and unticking leaves the periods alone. All three methods then call RaiseSheetUpdated. I prefer that to leaving the recalculation to the view after each button press, because the row buttons should behave like a cell edit. DeleteHireItem raises even when the index is out of range, which is harmless. I haven't guarded against deleting the last period while multi duration is on. The recalculation probably falls back to the base hire in that case, but that still needs a look.

The test has to follow the new flow. It sets 15,000 a day on sub.Hire and a 90-day duration, then ticks multi duration and checks that the single seeded period carries 15,000. Next it inserts a period before that one at index 0, types 30 days at 12,000, and calls RaiseSheetUpdated to stand in for the cell edit. The hand sum is 30 × 12,000 plus 60 × 15,000, which gives 1,260,000 gross hire and 14,000 a day in the base row. The head charter party should still have no periods.

Finally the test deletes period 0 and checks that the base daily hire goes back to 15,000. That pins down that a deletion alone recomputes the sheet. The summary comment above the test needs rewording to describe this sequence.